Mozart product control pages have no way to open sound settings. Today their link lists offer only entries such as users, support and info. Every Mozart configuration, including the CA44 and CA33 variants with conditional tiles, should also offer a sound link, so users can reach audio settings from the product screen.

In MozartProductControlConfigurations, each configuration builds its link list from ProductControlLinkTypes entries. The tail of every list is Users, Support, Info. There are three places: a base configuration, one nested configuration that uses GetCA44ConditionalSet, and one that uses GetCA33ConditionalSet. None of them includes Sound, so the sound link never appears for Mozart products. The fix is to append ProductControlLinkTypes.Sound after Info in all three lists, so it shows up last and the existing order does not change. I'm adding it to the static lists rather than to the conditional tile sets because the link should appear no matter which conditional tiles apply.

If the Sound member doesn't exist yet, the enum or constant needs it, and the renderer and navigation for link types need to handle it. That wiring is probably in other files and still needs a look. A test should check that each Mozart configuration's link list ends with Sound after Info.